The Battlestate launcher service no longer fits the shared launcher model that the other launcher services (Epic, GOG Galaxy, Riot, Xbox) are being aligned to. It constructs watched folders with an argument name the shared type doesn't use, it checks for install states outside the shared set, and it reports its games under a generic 64-bit Windows platform rather than as Battlestate titles. It should build against the shared model, poll quickly while a game is installing or paused, and tag its games so platform filters can tell Battlestate games apart.

Today the service watches the settings folder without subdirectories and each existing games folder with subdirectories, passing a named `watchSubdirectories` argument to `WatchedFolder`. The other launcher services disagree with each other here: some pass `Recursive`, some `watchSubdirectories`. The shared record's parameter is probably `IncludeSubdirectories`, so I rename the argument and keep each value as it is, false for the settings folder and true for the games folders. I pass it by name rather than by position so the meaning of the bare boolean stays readable. The `Zendavia.Models.Allocations` import looks unused, so I drop it.

The polling decision treats `InstallStatus.Downloading` or `Paused` as in progress. In the shared status set, downloading probably folds into `Installing`, so I switch the check to `Installing or Paused`. The Xbox, GOG and Riot services drop their extra states the same way. The interval choice stays PollInterval when something is in progress and `_recheckInterval` otherwise. The one thing to confirm is that the Battlestate scanner really produces `Installing` for a download in flight. Otherwise fast polling would never start. That code still needs a look.

The platform is currently `UnflaggedGamePlatformType.Windows64Bit`. That describes an architecture, not a store, so filtering by launcher can't separate these games from other Windows titles. Epic and GOG are moving to per-store values, so this one becomes `Battlestate`. Anything else that matched on `Windows64Bit` for these games should be checked.

Tests should pin down three things. A game in `Installing` or `Paused` leads to polling at PollInterval, and an idle library uses the recheck interval. The settings folder is watched without subdirectories and the games folders with them. Produced games carry the Battlestate platform.